Several local variables and parameters in the Entity Framework Core code generator are misspelled: expresionInvocation, expresionStatement, otherTypeDescritor, hasSubComponentes, and overridenComplexTypeProperties together with its loop variable overridenPropertyDescriptor. In the remote code generator, a dictionary built from a data interface's properties is called dateInterfaceProperties. These names make the code harder to read and search, and "date" suggests a meaning that is wrong. I want them spelled correctly. Behaviour and generated output must stay exactly the same. The misspelled names are all private to their methods, so no caller needs to change.

The generator builds the OnModelCreating body with Roslyn SyntaxFactory calls. In the back-reference loop, a variable named expresionInvocation holds the HasOne/WithMany chain. It is optionally wrapped in an OnDelete call and then added to methodBody. The cascade-delete loop and the alternate-foreign-key loop use expresionInvocation and expresionStatement the same way. The alternate-key loop also looks up otherTypeDescritor. GetIncludePaths tracks hasSubComponentes. The complex-type helpers take a parameter called overridenComplexTypeProperties: CreateComplexTypeInitialization, SetDefaultValue, SetDefaultValueSql, SetColumnNames and SetColumnTypes. Each of the four Set helpers loops over it with overridenPropertyDescriptor. In the remote generator, a ToDictionary over dataInterface.GetProperties() is stored in dateInterfaceProperties, which looks like a slip for "data".

Nothing here is broken at runtime. The names are only misspellings, and they hurt readability and grep-ability. Someone searching for "overridden" or "dataInterfaceProperties" would miss these spots. The "date" spelling could also mislead a reader into thinking the dictionary is about dates. I'm fixing them all in one pass so I don't leave a mix of spellings.

I'm renaming only identifiers that are local to a method body or are private static method parameters. I'm not touching public members, descriptor properties, or method names. That keeps the change contained and means no other caller has to change. I considered also renaming the methods or reshaping the long SyntaxFactory chains while I'm here. I'm not doing that: it would turn a cosmetic change into a behavioural review, and the point is that output stays the same.

The main risk is missing an occurrence and leaving the build broken. The other risk is a rename colliding with an existing name in the same scope. For each method, every use of the old name moves to the new one. That covers the declaration, the reassignment inside the OnDelete branch, and the final AddStatements. In the complex-type helpers it covers the parameter, the foreach variable, and the dictionary index and value expressions. In the remote generator, both the foreach over the dictionary's Values and the ContainsKey check use the renamed dictionary. None of the new names seem to clash with an existing local or parameter in those scopes, though I should double-check after renaming. Comments that mention these concepts are already spelled correctly, so they can stay as they are.

Parameter renames on private static methods could matter only if a call site uses named arguments. CreateComplexTypeInitialization calls the four Set helpers positionally. Other call sites of CreateComplexTypeInitialization probably pass positionally too, but I'll check that when compiling. No string or generated identifier depends on these names. The emitted code uses "modelBuilder", "HasOne", "OnDelete", DeleteBehavior names and descriptor names, none of which change.

For testing, the meaningful check is that generation output is identical before and after. A snapshot-style test should pin down the generated model-building code for a model that covers the affected paths. That means a back reference with a non-ClientNoAction OnDelete, a cascade on a property without a back reference, an alternate foreign key with and without a matching back reference, and a complex type whose column name, column type, default value and default SQL are overridden by the owning entity. The remote side should still skip synthesizing an id entry when the interface already declares it. A clean compile plus the existing tests passing unchanged is the bar.